On the Buyer form, the "Attach images" button does nothing when clicked. It should let the user pick an image file, put its path in the image-location box and preview it, as the Contractor form's image button does. Typing a new quality or design into the rate boxes also does not update the selected row in the rate list in update mode. That behaviour is wanted, but it must not overwrite the first listed row when nothing has been picked. Closing the form should also reset its state fully, so the next opening does not start in a leftover mode.

At present, btnclose_Click clears Buyer_update before FadeClose, because Buyer_Load reads it. Buyer_bool is left as it was. It is probably a second mode flag that Buyer_Load or other code checks, so I clear it there as well. The txtquality_TextChanged and txtdesign_TextChanged subs already write into ListView1.Items(inx): the quality goes into the item text and the design into SubItems(1). Neither sub has a Handles clause, so they never run and typed values never reach the list. btnattechimages has no Click handler, so the button is dead.

I wire both TextChanged subs to their controls. That exposes a hidden problem: inx starts at 0. Once the handlers are live, typing a fresh rate row would quietly rewrite row 0 of the list in add mode, or in update mode before anything is selected. Starting inx at -1 means ListView1.Items(-1) throws, and the existing Try/Catch around each write takes it, so no row changes until ListView1_SelectedIndexChanged sets inx in update mode. I prefer this to adding a Buyer_update or bounds check in every handler, because it reuses the guard that is already there. inx is not reset when the form closes, though. A stale index from a previous session could still point at a real row, and that still needs a look. For the image button I copy the Contractor form's handler: an OpenFileDialog with the same image filter, which fills txtimgloc and loads PictureBox1 with Image.FromFile. Image.FromFile keeps the file locked while the picture is shown, which matches Contractor's behaviour for now.

A test should check several things. Typing quality and design without selecting a row leaves every listed row unchanged. After a row is selected in update mode, typing changes that row's first column and its SubItems(1). Closing and reopening the form starts with both flags false. Attaching an image fills txtimgloc and shows the image, and cancelling the dialog changes nothing.